Room tests are flaky: any catch can randomly win an item, a free turn or a lucky spin, which changes balances and screens that tests assert on. Room tests should start with no such chance unless a test asks for one, and the default chances should come back when the test finishes.

Today RoomTest sets MaxFish to 0 and FishLiveTime to 600000 at setup. On Dispose it sets them back to 12 and 20000 and resets CatchFactor to 1. It never touches Server.ItemChance, FreeTurnChance or SpinChance. So a catch in any room test can roll a bonus and disturb what the test expects. One other test class sets FreeTurnChance and SpinChance back to 0.02 in its own Dispose, but that does not help the other room tests. I will zero all three chances in the RoomTest setup, in the same block as the fish settings, so every room test is steady by default. The class summary should say this too.

On Dispose I will restore ItemChance to 0.05 and FreeTurnChance and SpinChance to 0.02, next to the other defaults. The subclass then no longer needs its own reset of those two, so it can go. Tests that want a bonus must set the chance themselves, and the base class then cleans it up. A test worth keeping checks that an ordinary catch with the default chances shows no spin, item or free-turn change.